The Listener's endpoint field is called BroadcastAddress, but it holds the address of the server a response came from, filled in by each Receive call and then used for logging and reverse DNS lookup. The misleading name makes the listening code hard to follow. Rename the field so it reflects that it holds the remote peer's endpoint.

Each Listener holds a UdpClient, a port, and an IPEndPoint currently named BroadcastAddress. In the receive loop I pass that field by ref to Client.Receive, which overwrites it with the sender of each datagram. I then print its Address as the source of the response and feed that Address to Dns.GetHostEntry. When setting up the listener, I seed it with remoteEndPoint. So it is a remote endpoint that Receive keeps rewriting, not a broadcast address, and the name points readers the wrong way.

I'll rename it to RemoteEndPoint in the Listener class and at every use: the ref argument to Receive, the console message, the DNS lookup, and the assignment from remoteEndPoint. Behaviour should not change. The field is public, so any other reference, probably in SendGetStatus, still needs a look before building. A test only needs to show that a response is still logged with the sender's address.